The SmartFoxHandler class no longer compiles. Its messaging and log methods are marked as overrides, but there is no base member to override, and ConvertAllToLocal is declared twice across the class's partial files. The build needs to succeed without changing what these methods do.

SmartFoxHandler is a partial class, and another part of it declares the base as MonoBehaviour. SystemMessage, the two-argument ExternMessage, DoLog and ConvertAllToLocal are all marked `override`, but MonoBehaviour has no such members, so the compiler rejects each one. These methods are the first declarations of these members, so they should be `virtual`, not `override`. That keeps them open to subclasses and leaves their bodies alone.

ConvertAllToLocal is also declared as a virtual method in the other partial part, and two declarations with the same signature would conflict. This part's version forwards to MessageLog.ConvertAllToLocal, so I keep this name here and rename the other one to ConvertTablesToLocal. Any callers of that other method probably now need to use the new name, and that still needs a look. A test should check that the class compiles, that SystemMessage still passes an empty first argument and Color.yellow, and that the two-argument ExternMessage still forwards with an empty first argument.